Signing in with the PIN while the network is down leaves the app sitting on the splash's Loading screen indefinitely rather than reaching a usable state. After the PIN is entered offline, the app should show its offline notice and then the sign-in page, so users know what is happening and are not stuck.

The current test for the PIN flow hides this. Its second launch turns the network off before the PIN taps, turns it back on afterwards, then opens Settings and checks "Welcome back" and the Theme row showing DAWN. Because the network comes back before anything is checked, the offline-after-PIN path is never examined, and the test passes even though the splash probably keeps showing Loading for good when it cannot reach the server.

I'd rather keep the theme check purely online, so I'm removing the network toggles from that launch and adding a separate launch that enters the PIN offline and then looks at the screen. That launch should pin down that the last "look" shows SSOLoginPage with "No Connection" somewhere after it, and not a Loading splash. Since no other file changes alongside this, the app code behind it still needs a look to be sure it actually reaches that page.